The printing tests put a barcode type and code on the application's shared main window. That window is also used by tests in other classes, such as the table tests that check what the main window shows after a row is chosen. The state those tests start from can therefore depend on which tests ran first. The printing tests also repeat the same setup in several places. Each printing test should build its own window carrying the code it prints. The shared window should only be prepared enough to give access to its table window.

Today the helper AvecCode takes a form, calls the private Init_Reglages through reflection, checks RadioButtonEAN13 and puts "123456789012" in Combo_Code. ImpressionApresApercuAtteintLImprimante passes it the default instance Barcode.My.MyProject.Forms.Form1 and takes FrmTableau from that same form. So the shared window keeps EAN 13 and that code after the test ends. Other test classes probably read or change the same default instance, so this is a likely source of order-dependent results. SautsDePageSansPageBlanche also writes out the same four setup lines instead of calling the helper.

I plan to split the helper in two. Reglee only runs Init_Reglages and returns the form. AvecCode takes no argument, builds a new Form1, prepares it through Reglee and sets the type and code. The printer test then gets its printed form from AvecCode(). It still reaches the table through Reglee on the default instance, because that window's settings stay initialised as before, but it no longer touches that window's type or code. LeNombreDeLaCaseEstCeluiImprime already used a new form, and SautsDePageSansPageBlanche drops its inline copy for the shared helper. I could give every test a fresh Tableau too, but the printing path probably relies on the default form's FrmTableau, so I leave that link alone.

One edge case needs a look. Pages(F, 1) now runs against a fresh form, while the row is added to the table of the default form. I have to confirm that printing from F still reads that table, so the test still proves that a job reaches the printer queue, counted through Travaux. The other tests should keep their assertions unchanged: 34 after UpButton, and page breaks with no blank page.